The UI tests that drive the connection and event controls are unreliable. Events reaching an event control have to be marshalled onto the thread that owns it, but the test thread never handles its messages, so those updates stall or never arrive. Each event control also stays subscribed to the shared server manager after its test ends and lingers into later tests. Connection tests can also check state before the connection's close watch is running. The tests should behave as the running program's UI thread does and clean up after themselves.

Today WaitFor only polls its condition and sleeps 20 ms between checks. The test thread never handles window messages. EventCTRL probably reaches its labels and text box through Invoke, and that needs a created handle and a thread that pumps messages. A bare new EventCTRL has neither, so the test either never sees the update or leaves a server thread blocked. My fix is to have WaitFor call Application.DoEvents on each pass. Every existing wait then becomes a message loop like the program's own UI thread, and the waits for a fixed delay can become WaitFor calls too, rather than Thread.Sleep, which pumps nothing.

Tests also need an EventCTRL whose handle is already created, so I add a helper that calls CreateControl and asserts IsHandleCreated. Because EventServerMng is a singleton, each control's Instance_StatusChange handler outlives its test. I remove it by reflection, since the handler is private, and then dispose the control. A disposed control left on the event would otherwise fail on the next status change. MainForm owns its own eventCTRL, so the form tests need to detach that one as well.

After Connect, the connection's close watch seems to be set up later, probably through a message posted to this thread. A test that connects and then asserts can therefore race ahead of it. I wait, as a user's next click would, until socketControl exists and its osEvent is non-zero. I check those private fields rather than isConnected, because being connected does not mean the watch is active. The connect helper asserts this wait succeeds, and so do the client and shutdown tests after clicking connect. Tests should pin down that event fields fill in while the reply is read off the test thread, and that closing the form disconnects a watched connection.